The water and gas comparison in the energy-efficiency API gives wrong or zero results on some servers. It looks up meter rows whose EntireTime equals four window boundaries: the current window's start and end, and the previous window's start and end. The timestamps in that query follow the server culture's date format. When that format does not match how the database reads a datetime literal, boundary rows are not found. The wanted outcome is that these queries find the right rows whatever the server culture is.

Today the water and gas queries build their filters by joining the text of DateTime.ToString() for modern_start_time, modern_end_time, upper_start_time and upper_end_time into an EntireTime='...' or ... clause. A bare ToString() uses the current culture. On a server with a different culture, the string can carry slashes, a different day/month order or an AM/PM marker. The database then either matches no row or reads the date differently. The comments say the consumption is the end reading minus the start reading, and a missing boundary row gives zero. So a format mismatch quietly shows zero, not an error.

The smallest fix that matches the sibling endpoints is to pass an explicit "yyyy-MM-dd HH:mm:ss" format on every boundary in both the water and the gas query. The other energy-efficiency controllers get the same treatment, so the whole area agrees. Switching these calls to parameterised queries would be cleaner, but GetModelList takes a raw where-string, so that would mean changing the BLL signatures. I keep the string form. The format has no milliseconds. The boundaries are probably built as whole-hour or whole-day times, so nothing is lost, but that is worth checking where they are computed.

A test should run under a non-invariant culture, for example one that writes day/month with slashes. It should check that the built filter contains ISO-style timestamps, and that a seeded pair of boundary rows gives the expected end-minus-start difference rather than zero.